When the service host runs under Mono, nothing starts. Mono treats every process as non-interactive, so the tray form never appears, and the config file path assumes a Windows-style CodeBase and a fixed executable name. Under Mono the host should start and find its configuration file.

After releasing the mutex, the startup code shows the tray form only when Environment.UserInteractive is true. In any other case it leaves the work to the service path. Under Mono, UserInteractive reports false for every process, and outside mono-service no ServiceBase is ever run, so the process does nothing useful. I'll keep the existing interactive check and also take the tray-form path when Type.GetType("Mono.Runtime") is non-null. That means Mono always hosts through the form. The comment should say why, so nobody "simplifies" it back.

The config path is built by combining the CodeBase directory with the hard-coded name "WindowsServiceHostV2.exe.config" and then stripping the first six characters, which assumes a "file:\" prefix. On Mono the URI form differs, so the slice produces a wrong path, and the fixed exe name breaks if the host is renamed. AppDomain.CurrentDomain.SetupInformation.ConfigurationFile returns the runtime's actual config path on both runtimes. A test should check that, under Mono, the form path is taken and the resolved config path points to an existing file beside the executable. Whatever uses serviceParentForder afterward still needs a look, to confirm it expects a full file path.